Asking for an ingredient's creation date on a recipe fails, or gives a mixed-up timestamp, when the recipe has no BasicMaterials entry for that ingredient. The date and time should both come from a single ingredient header, so recipes that only list Components still return a correct creation date.

Right now IngredientCreationDate takes the date string from BasicMaterials[ingredientIndex].Header.Date and the time from Components[ingredientIndex].Header.Time. That means both arrays have to exist and hold the index. A recipe without BasicMaterials, or with a shorter one, throws. Even when both are present, the timestamp joins the date of one header with the time of another, which can be wrong. I want date and time taken as a pair from one header. I'll use the BasicMaterials header if it exists at that index, and otherwise the Components header at the same index.

I'm using null-conditional access with ElementAtOrDefault on BasicMaterials so a null array or a short array both fall through to Components. Components still uses ElementAt, so if neither array has the entry the method still throws. ParseDateTime is unchanged. Tests should cover four cases: BasicMaterials null, BasicMaterials shorter than the index, and both present, where date and time must both come from BasicMaterials. The last case is an index missing from both arrays, which should still throw.